When the user saves the database info text and the chosen file cannot be opened for writing, the error is thrown before the try/finally that closes the stream. Opening the file should be covered by the same error-handling and cleanup path as the write, so a failed open is handled the same way as a failed write.

Right now the save handler calls saveFileDialog.OpenFile() and casts the result to FileStream before the try block starts. Only the write that follows is protected, by the finally that calls fileStream.Close(). If OpenFile throws, for example because the file is locked or access is denied, the exception skips the try entirely. Whatever handling goes with that try, and the finally itself, never runs for the open step. The same pattern probably appears in the sibling forms that save uteDbInfo.Text, so they need the same fix.

I will declare fileStream as null first, then do the open and cast inside the try. Because the finally can now run before any stream exists, it has to check for null before calling Close. A using block would also work, but the existing try/finally shape stays closer to the current code. A test should make OpenFile fail and check that this goes through the try's handling and that the finally raises no NullReferenceException. It should also check that a normal save still writes Encoding.Unicode bytes with no byte order mark.